Clicking the Music or Sound toggle on the main menu's options screen does nothing. Each toggle should flip its state and its on/off sprite, and turn music or sound effects off or back on. That matters because players cannot mute the game from the menu.

The Menu test currently bypasses the buttons. It sends ToggleMusic and ToggleSound straight to the MainMenu object, so it never checks what a real click does. UIImageToggleButton keeps an isOn flag and swaps image.spriteName between onSprite and offSprite. It has no OnClick handler, though, so a click message sent to the button object probably gets no response. The simplest fix is to give the button its own OnClick that inverts isOn. That keeps the toggle self-contained instead of routing every click through a MainMenu method per button. I still need to check that changing isOn is what updates the sprite and notifies MusicManager and FXManager. The test's manager assertions depend on that.

The test should send OnClick to the Music and Sound objects themselves. It should assert that both sprites read Music_off and Sound_off and that both managers report off. It keeps the existing check that the state survives Escape and ShowFirstScreen. It then clicks Music again to confirm the toggle reverses: the sprite returns to Music_on and MusicManager.IsOn() is true.